Loading a save or settings file currently rebuilds whatever types the file names, not just the game's own save data. A tampered file, or one from somewhere else, can therefore make the loader construct arbitrary objects before the result is even cast. Loading should accept only what a real save or settings file contains: the save classes, the vector and stage-position types they use, arrays of those, and plain values. Any file naming another type should be refused up front and handled the same way as a damaged file, so the backup path still applies.

Right now all four load paths, the main save, its backup, the settings file and the settings backup, create a plain BinaryFormatter and call Deserialize on the opened stream, then cast the result to SaveGame or SaveSettings. The formatter has no binder, so every type name in the stream is resolved and instantiated. The cast only happens after the whole object graph has been built, which is too late to turn anything away.

The formatter's Binder hook runs for each type name before any object of that type exists, so that is where I restrict things. I'll write one private nested SerializationBinder and set it on all four formatters. That keeps the rule in a single place, and it can't be forgotten on one of the backup paths. The binder resolves the name. For the game's own assembly it reuses typeof(SaveGame).Assembly instead of loading by name, and for any other assembly it uses Assembly.Load. It reduces an array type to its element type, and it accepts only primitives or a member of a fixed set. Anything else, including a name that doesn't resolve, throws a SerializationException. The existing handling around the main and settings loads probably already falls through to the backup on a read failure, so a refused file should follow that same route. I still need to confirm that the catch there covers SerializationException.

The allowed set has to match what the save classes actually serialize. That means SaveGame, SaveSettings, MyVector2 and MainGameScript2.StageAndPosition, plus the Dictionary keyed on StageAndPosition with bool values and its KeyValuePair. The dictionary also serializes its comparer, and the concrete comparer type depends on the runtime. So I take it from EqualityComparer<StageAndPosition>.Default.GetType() rather than naming it. I should double-check the fields of SaveGame and SaveSettings for any other type, such as a List or an enum. Enums are not IsPrimitive and would be rejected. Strings are probably written as primitive records without a binder call, but I need to verify that, because it decides whether existing saves still load.

Nothing else has to change. The save-writing side keeps a plain formatter, since the binder only affects reading. The new using directives for System, Reflection, Collections.Generic and Runtime.Serialization are needed for the binder.

Tests should load an existing save and an existing settings file written by the current game and get identical data back. That includes the dictionary and any MyVector2 arrays. A file that contains a type outside the set should fail with SerializationException before its constructor or deserialization callback runs, and the loader should then move on to the backup. A file naming an unresolvable type should fail the same way instead of returning null from the binder.